When the backup tool runs on a system that uses a forward slash as its path separator, the zip entries it writes keep the full source path instead of being relative to the chosen folder. Entry names should be relative to the folder on every platform, as they already are on Windows.

The code builds strBaseDir by appending a hard-coded backslash to args[0] and passes it to addZipEntry. The comment says a Replace later strips this prefix from each file's full path to get a relative entry name, so C:\bak\a\b.txt becomes a\b.txt. On a system where paths use '/', the full paths never contain that backslash-terminated prefix, so the Replace probably matches nothing and entries come out with absolute paths. Using Path.DirectorySeparatorChar instead makes the prefix match what the file system returns on every platform, without any platform checks of my own.

I should still check how addZipEntry uses strBaseDir and confirm it only relies on the trailing separator. A test should zip a temporary folder containing a.txt and sub/b.txt, open the archive with the same password, and check that the entry names are relative, "sub/b.txt" and "a.txt", and that their contents are "world" and "hello".